When the row prefab for log entries can't be loaded, opening the debug log viewer breaks. The failed load is logged while the stored entries are being replayed, and that new entry derails the replay. The viewer should open anyway, record the load failure, and finish showing the existing entries.

DebugLogModal subscribes SetData to DebugManager.addLogDataList and then iterates DebugManager.logDataList directly, calling SetData for each stored entry. If SetData fails to load the LogText prefab, the load error is itself logged. That probably appends to logDataList while the foreach is still enumerating it, which throws InvalidOperationException and aborts the replay. Iterating over a snapshot, logDataList.ToArray(), lets the error land in the live list while the replay finishes over the entries that existed at open time. The new entry still reaches SetData through the subscription. I prefer this to guarding the logging path or suppressing errors during replay, because the load failure should stay visible.

The test pushes the debug log with Resources.missing containing "Prefabs/UI/Modal/LogText" after a warning has been logged. It then checks two things among the entries logged after that point. One entry should start with "ERROR : Resources.Load", and none should mention InvalidOperationException.